When the Treason level asks the pool for another small enemy ship, or for another friendly fighter, and the pool has none left, the spawn routine throws instead of skipping the spawn. Each spawn path already checks whether it got a ship back, but it reads the ship's components before that check, so an empty pool breaks the level's flow. The wanted outcome: if the pool is exhausted, no enemy or friendly is spawned, nothing throws, and the level carries on. A test with ships requested beyond the pool's size should pass cleanly.

In TreasonController, both the enemy and friendly spawn paths take a ship from the pool, and then fetch its components into fields. For the enemy that is EnemyActionControl, EnemyMoveControl, the off-screen and on-screen indicators, EnemyHealth and EnemyWeaponControl. For the friendly it is the matching Friendly* fields. Only after that do they test `if (Enemy != null)` or `if (Friendly != null)`. When the pool is exhausted the reference is null, so the GetComponent calls throw before the null check can do anything. The guard exists but sits after the code it is meant to protect.

The smallest fix is to move those GetComponent assignments inside the existing null-guarded block, as the first thing it does. I could add an early return after a null check, but the code is already built around the `if (x != null)` block, and the spawn-position and settings work already lives inside it. Moving the lookups there keeps the structure and changes nothing on the non-null path. TruthController has the same pattern with its local refs, so I'll fix it the same way. It also sets TractorBeam position 0 twice where the second call should set index 1, and I'll correct that while I'm there.

One edge case: when the pool is empty, the Enemy* and Friendly* fields are no longer overwritten, so they keep the previous ship's components. That should be harmless, because everything that uses them sits inside the same guarded block, but I want to confirm that nothing outside the block reads them. The comment about pooled ships writing settings in both directions still holds for the non-null path. A test should load the Treason scene with a small pool, ask for more enemy and friendly ships than the pool holds, and assert that the extra spawns don't appear and EngineLoop.Exceptions stays empty.